The scripted command driver can click buttons and tap objects, but it can't press a UI button and keep it held. That matters because upgrade rows and machine level-up buttons repeat their buy while held, and scripts and tests have no way to exercise that. A separate problem: after tapping a world object that opens a panel, the next command's click can't reach the panel yet. Scripts should be able to hold a button at a path for a number of seconds and then release it. After a tap, the next command should be able to click whatever the tap opened.

Today the command file offers click, tap, drag, zoom and key. Click fires a button once. Tap presses the mouse on one frame with InputFeed.SetMouse and releases it on the next, with an Engine.Step after each. Nothing lets a script press a UIButton and keep it down, and the facility and machine upgrade buttons repeat their buy on a held press. Also, a tap that opens a panel such as LvUpFacility or the office's management panel returns before the panel has started, so a following click on its rows fails. I'll add one more Engine.Step at the end of Tap so the opened UI has its first frame, and say so in the comment above Tap.

For holding, I could drive pointer events through InputFeed the way Tap does. But a UI button doesn't need a screen point. Like click, it needs a hierarchy path. So Hold will find the object through Find and take the UIButton only if the object is active in the hierarchy. It returns a message if no button is visible there or if Interactable is false. Otherwise it invokes OnPointerDown.OnTrigger.Event, runs Engine.Run for the given seconds, invokes OnPointerUp, and steps a frame so the release takes effect. Then it reports "held" with the path and the seconds, formatted with InvariantCulture. The path may contain spaces, so the dispatcher treats the last word as the seconds and everything before the last space as the path. With fewer than three words it prints the usage, and the header comment documents the command.

Tests should hold a facility row and a machine's LvUp button for two seconds with plenty of money. Then they check that the level rose past 3 and stays the same after another second, which shows the repeat stopped on release. A tap test should click a row in the panel right after tapping the station that opened it.